The chat message view still looks up the interface manager and user page through the service locator under the old RenraRel namespace. The locator now lives in the UBuild namespace, so this file no longer compiles. It needs to resolve those services from the current locator.

Right now ChatMessage.Initialize pulls interfaceManager and userPage from RenraRel.ServiceLocator.GetInstance(). The locator class now sits in the UBuild namespace and has the same static GetInstance and public fields. That leaves the old qualifier dangling. The fix is to point both lookups at UBuild.ServiceLocator. The field names interfaceManager and userPage exist on the new locator, so nothing else in the method needs to change.

I could add a using directive instead. But every other caller I'm touching uses the explicit UBuild. qualifier, so I'll match that for consistency. Other classes such as FriendTemplate, FinancePage and GuestPage get the same one-word change. I still need to grep for any remaining RenraRel references. ChatMessage is probably instantiated at runtime after Awake has set the instance, so GetInstance should be non-null by then. A test should check that an initialized message has a non-null uiManager and userPage.